The Snowflake database tree code has misleading local names that make it harder to read and maintain. In the view entry's context menu, the "Drop view" preview model and its menu item are named as if they were about tables. Sorting lambdas use a generic `db` parameter even when they sort tables, views or columns. The wanted outcome is names that match what they hold, with no change in behaviour. This is a readability cleanup so future changes to the tree are less error-prone.

In the view entry's context menu builder, the code creates a `SQLProPreviewQueryModel` with a `SnowflakeScriptDropViewQueryLoader` and the title "Drop view". It then wraps that in a menu item headed "Drop view...". Yet the locals are `previewDropTableCommand` and `dropTableMenu`, which probably come from copying the table entry's menu. Anyone skimming would think a table drop is wired up here. Higher in the same file, the loop that fills `Children` from `tableEntries` orders by `TablePath.LastOrDefault()` using a lambda parameter named `db`. It actually gets a `SnowflakeDatabaseTreeEntryDatabaseTable`, so `table` says what it is.

I'm renaming only. The drop-view locals become `previewDropViewCommand` and `dropViewMenu`. That covers their use as `CommandParameter` and the add inside the `!DBC.IsReadOnlyIntent` branch. The sort lambda's parameter becomes `table`. I'm not restructuring the menu code or sharing it with the table entry, even though the duplication hints at it. That would be a behavioural refactor, and this is meant to be a safe naming pass. The same pass fixes similar spots elsewhere: the views loader's `tableEntries`/`tableName`, the column sort's `db`, and the misspelled `NotifiyPropertyChanged`, which is private, so callers inside that class must follow. It also removes an unused `dbc` cast in the stored-procedures loader.

These are local renames, so the only risk is a missed reference, and the compiler catches that. No new test is needed. A quick check would confirm two things: the view context menu still shows "Drop view..." and is still hidden for read-only connections, and children still sort by name.